Our form tests can only reach private controls through a reflection helper that lives in one test class. They cannot press keys in a control, and they cannot deal with the message boxes and dialogs a screen opens, so a modal box blocks the test. We want screens such as the supplier, store, consignment and item-search forms covered end to end. Every test class needs to press keys, answer dialogs and record which boxes appeared.

Today the shared base `TestDb` sets up the database and offers helpers like reading stock. The reflection helper `Field<T>`, which reads a private control by name, is private to `FormTests`. I want tests in `MasterDataTests` and `TitipTests` to drive real screens, so that helper moves into the base as a protected static. The shared base also needs a way to press a key. The simplest way is to invoke the protected `OnKeyDown` of `Control` through reflection, so the control's KeyDown handlers run as they would from the keyboard. Sending real input is the other route, but it needs focus and is flaky in tests.

Modal dialogs are the hard part. `MessageBox.Show` or `ShowDialog` blocks the caller while running its own message loop. I'll use a WinForms `Timer`, which ticks on that loop. On each tick it scans `Application.OpenForms` for forms that are modal, visible and not yet seen. It records each one's caption and hands it to an answer callback through `BeginInvoke`, so the answer runs after the dialog has fully shown. The `seen` set keeps each dialog from being answered twice. A `Click` helper finds a box's button by its text with the `&` stripped, so "OK", "Yes" and "No" all work.

This only holds if message boxes show up in `OpenForms` with plain `Button` controls, which still needs a check. Tests should assert the captions in order, for example a warning and then a confirmation, and check that the database state matches the chosen answers.